When an item's extended properties are loaded, property text stored in several pieces is joined and emitted each time the property ID changes. That also happens when no joined text is pending. This can add a bogus, probably empty, ExtendedProperty to the result. Only real joined properties should be returned.

In the loop, each row shifts `prevPropNum` into `thisPropNum` and reads the new ID from column 0. Whenever the two differ, a new `ExtendedProperty` is built from `item.ID`, `lastPropNum`, `lastSequence` and the current `propertyText`, and it is added if `retval` does not already contain it. Nothing checks whether any text has been gathered yet. The likeliest case is the first row, where the starting value of `prevPropNum` differs from the real ID. A property is then emitted under whatever `lastPropNum` and `lastSequence` hold before any piece has set them. The `Contains` check does not stop this, because the bogus entry is distinct.

As I read it, `dr` is non-null only once a first piece has been saved, so it marks pending text. I will add `dr != null` to the ID-change test rather than restructure the loop or filter afterwards. Resetting the text still happens on the next sequence-1 row, and I will update the comment to say so. I should still check that `dr` is always set when a first piece is recorded. A test should check that an item with multi-piece properties returns exactly those properties, joined correctly, with no extra or empty entry.